Clicks on seed cards do not register once a card is in the seed tray or the card chooser. There, the card is scaled to 0.0084 in z, so its thin collider ends up behind the lawn's colliders. Cards need to stay clickable in front of the lawn wherever they are shown.

Today Card(id) builds the card with Box(1, 1.4f), which gives a BoxCollider 0.2 deep. In the tray and the chooser the card's z scale is 0.0084, so the depth the raycast actually sees is tiny. The lawn cells (gezi) carry their own 0.2-deep colliders, offset toward the camera, and the lawn wins the hit. Box is being deepened to 3 for general clickables, and the lawn cell centres move to z -1. For the card, though, 3 times 0.0084 is still far too thin, so I give Card its own collider of 1 by 1.4 by 300. That scales to roughly 2.5 deep and reaches in front of the lawn.

The larger Box depth also affects the CardTray. The tray must stay behind the cards it holds, so it keeps an explicit 0.2-deep collider instead of calling Box. A test should raycast at a card sitting in a tray slot over the lawn and get the card's collider. It should do the same for a card in the chooser. A third check is that a click on an empty tray area, away from any card and from the lawn, still lands on the tray.